The desktop app always starts against its own local library, even when the user has paired with a remote server through the Connect-to-remote dialog and chosen Remote as their connection mode. After a restart the pairing is ignored: the library, playlists and plays shown are the local ones, and playback cannot read the server's streams. On launch, a saved Remote connection with a stored pairing should put the app in remote mode. It should show the server's data, stream its audio, and connect the session. An unreachable server should leave the window showing a disconnected status rather than failing to start.

Startup builds one service provider from `Register(services, profile)`, makes sure the storage folders exist, and opens a context to run migrations. Inside that same block it reads the first `UserPreferences` row and applies the theme. Then it initializes Last.fm, resolves the scrobbling hook and starts the background coordinator. If `RemoteServerEnabled` is set, it starts the local remote server. Nothing in this path looks at `prefs.ConnectionMode`, so a saved Remote choice has no effect. The container is wired only for local data.

What I need to know, the connection mode, lives in the database, and reading the database already needs a built container for the context factory and the bootstrapper. So the decision comes too late to shape the first container. One option is to resolve things conditionally at every call site. That would spread the remote/local branching through the app. Instead, I compose the container twice. I build the local one, migrate, and read prefs. If the mode is "Remote" (compared case-insensitively) and `IRemoteConnectionStore.TryLoad()` returns a pairing, I dispose the first provider and build a new one. That second build runs the same registrations plus `AddRemoteMode(pairing)` on top, so the remote registrations replace the local ones. To make this clean I move provider construction into a small `Build(profile, pairing)` helper and keep the `ServiceProvider` in a local so I can `DisposeAsync` it. No pairing, or a non-remote mode, means everything stays as it is today with one build.

The order of work matters. Theme application and the "Loading your groove" splash step move out of the migration block to after the possible rebuild. That way the theme service, Last.fm initialization, the scrobbling hook and the background coordinator all come from the final provider. Anything resolved earlier from the first provider would be disposed with it. The inline factory resolution is fine because the context is disposed before the swap. The remote-server start and the remote session are exclusive. A paired client starts its session and does not also host. Otherwise the existing `RemoteServerEnabled` path stays.

For the session start I resolve `RemoteSessionPresentationState` first, so it is subscribed before `IRemoteSession.StartAsync()` runs and can reflect connection state in the window. An unreachable server should not block startup. I catch `HttpRequestException` and `OperationCanceledException`, log a warning, and carry on, leaving the session disconnected. Other exceptions still surface, as they should.

Playback also has to work remotely. The player needs to fetch server streams with the device token and pin. So I register `IAudioPlayer` through a factory that passes `sp.GetService<RemoteClient>()?.Http`. It is null in local mode, and there `AudioPlayer` presumably falls back to its current behaviour. `AudioPlayer` probably needs a constructor overload or an optional parameter for that client, and I need to check it. I also need to confirm that `AddRemoteMode` registers `RemoteClient`, `IRemoteSession` and `RemoteSessionPresentationState`, and that `IRemoteConnectionStore` is available in the local registration.

Tests should pin down several cases. Local mode, or Remote mode without a stored pairing, builds once and never starts a session. Remote mode with a pairing resolves remote implementations and gets an audio player built with the remote HTTP client. A session start that throws `HttpRequestException` leaves the app running and logs a warning. A paired client does not start the local remote server even when `RemoteServerEnabled` is true.